The bullet notification slide setup casts `DataAccess.BulletNotification__DisplayTime` to int in three places before multiplying it into milliseconds. These casts are clutter. The slide should be built and compared using the display-time setting directly, with the same seconds-to-milliseconds behaviour as today.

Right now the method builds `slideBullet` from `((int)DataAccess.BulletNotification__DisplayTime) * 1000`. This happens when the slide is null. It also happens when the existing `DisplayTime` no longer matches that value, in which case the slide is rebuilt and `ParentHidden` is set to this. The comment says the time is set in seconds and stored in milliseconds. The explicit int cast appears in both constructor calls and in the comparison. It probably became redundant once the setting's type was int, but I still need to check what `DataAccess.BulletNotification__DisplayTime` returns. Dropping the cast from a double or decimal would change the arithmetic and stop `BulletBreak` from compiling.

I'm removing all three casts together so the comparison and the constructor calls still compute the same value. That way an unchanged setting doesn't force a rebuild on every pass. Nothing else in the logic changes. A test should check that a setting of 8 gives `DisplayTime` 8000. It should also check that calling the method again with the same setting keeps the same `slideBullet` instance.